On the payment page, CheckIfPaymentSuccess can run more than once at the same time, for example when the page reappears while a check is still running or the user taps Pay again. Each run queries the server. Only one query should happen at a time, and a non-final answer should still allow a later retry.

Right now _check_payment gates CheckIfPaymentSuccess. It is set when a payment page opens and cleared only after the server gives a final answer, meaning Success == 1 with the payment marked paid. Between the gate check and that final answer the flag stays true. A second DidAppear or Pay tap during the 500 ms delay or the server round trip therefore passes the gate and starts another query. I want the flag to work as an in-flight guard as well.

I'll clear _check_payment just after the gate passes, before AppIsLoading is set and the delay starts. That way overlapping calls return early. I won't add a separate "running" flag. The existing flag already means "a check is allowed", so reusing it keeps one source of truth. Clearing it early means the non-final path, Success == 1 with pagato false, must now set it back to true so the next DidAppear or Pay tap asks again. I'll update the comments to match.

The Success != 1 branch and the exception path need a look. Unless they restore the flag, a failed or errored check now blocks future retries. Tests should cover several things: a second call during an in-flight check does not query, a not-yet-paid answer allows a retry, and a paid answer leaves the flag cleared.